Paging through query results misbehaves. IsRunning reports the opposite of whether the query is still working. Aborting a query's worker thread is not cleanly contained. Pages can be read while the background query is still building them. Callers need correct status and consistent pages.

IsRunning returns queryComplete as-is, so it reports true once the query has finished and false while it is still going. Anyone polling it to decide whether to wait gets the inverted answer. The fix is to negate the flag. The worker loop calls CreatePagesFromFile inside a try that catches ThreadAbortException and does nothing with it. In .NET an abort is re-raised automatically at the end of the catch block unless Thread.ResetAbort is called. So the empty catch does not actually swallow it, and the rest of the loop never gets to run its cleanup. I add ResetAbort there so execution can continue past the try.

GetPage reads pageCollection directly. The worker thread is populating that same collection, so a reader can see it half-updated. I wrap both GetPage overloads in lock (PageLock). That only helps if the writing side takes PageLock too, and I still need to confirm it does. Tests should pin three things: IsRunning is true during a query and false after it; an abort leaves the object in a usable state; and pages read mid-query are consistent.